The test database fixture misses two realistic behaviours. NewHouseBarcode299 declares @NewBarcode as OUTPUT but never fills it; it returns a result column instead. The Category_Audit trigger spells its table exactly as created. Tests should cover output-parameter population and case-insensitive trigger table names.

Right now NewHouseBarcode299 takes @NewBarcode varchar(13) OUTPUT but leaves it unassigned. It returns the computed barcode as a NewBarcode result column. A caller that reads the output parameter, as production code would, gets nothing, so the fixture never tests that path. I'll make the SELECT assign the expression to @NewBarcode and drop the result column. The tests that currently read the NewBarcode column need to switch to the output parameter. If no StockBarcode row for the shop matches LIKE '2%', MAX yields NULL, so the output should probably stay NULL rather than error. A test should pin both the normal value, max plus @PosNumbersId, and that empty case.

For the trigger, I'll declare Category_Audit ON category in lowercase while the table is Category. That checks that updating Code still fires the audit and sets DisplayColour to 'AUDITED'. If the engine matches trigger targets by exact spelling, the trigger silently never fires, and that is what the test should catch. The engine's name resolution and its SELECT @var = handling still need a look to confirm both behaviours are supported.